The generic tuple type MultiReturn is used for every grouped value sent to the HUD or returned from helpers, whatever the arity. The name hides how many values each call site packs. Each call site should say plainly whether it carries two or three values, so readers and HUD handlers know what shape to expect.

In this file, two places build a MultiReturn with two type arguments. One is the capacity-percentage reward helper, which pairs a resource type name with a quantity. The other is the default IAP promo icon event, which pairs a path with a flag. Other files use the same name for three-value groupings, such as the cancel-upgrade confirm prompt and the currency/amount/affordable cost entries. So the name alone does not tell a reader the shape. I want two-value uses to become Pair and three-value uses to become Triple, keeping argument order and types exactly as they are.

Receivers that cast event payloads or returned objects back to MultiReturn probably need to move to the matching type as well, and I still need to check where those handlers live. At least one other file needs the Ixtarex.Util using for the new types, so this one may too. A test should confirm that a HUD listener for IAP_PROMO_DEFAULT_ICON_EVENT still gets the path and true. It should also confirm that the reward helper still returns the type name and quantity, or null when no capacity-percentage reward exists.